Several local variables across the codebase carry meaningless or misleading names, such as `width2`/`height2` in the MooseSize enumeration. These make the code harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In the `MooseSize` enumeration, each non-null `kv.Value` has its `Width` and `Height` cast to int and stored in `width2` and `height2`. Those values then feed both `yield return new MooseSize(...)` calls: the plain one when `DataUrlArray` contains the key, and the `IsHighQuality = true` one when a single asset is selected and the key equals `qualityMediaFormat`. The "2" suffix is unclear. It suggests a second width exists somewhere in the method, which makes a reader hunt for it. I'll rename them to `width` and `height`. First I need to check that no other local or parameter in the enclosing method already uses those names, or the compiler will reject the rename.

This is purely a naming cleanup. The same pass covers similar spots elsewhere: `wc` becomes `client`, `e` becomes `navigator`, `app`/`w` become `lifetime`/`mainWindow`, and the `OnRemove` parameter becomes `model`. `OnRemove` is virtual, so overrides may use their own parameter names. That is harmless, though callers using named arguments would need a look. No behaviour changes, so existing tests should pass unchanged and no new test is needed.